The additional-info, note and error-handling code in this form refers to several controls and a shared helper by long, meaningless identifiers, such as cd6755c31af6773d4e2bcb8671c6943f4 for the error-logging helper and cb5eb1dc1c3fe7e2630199791874e1b3a for the note editor. This makes it hard to tell which control each custom field binds to, or what the large-note dialog edits. The same names appear across several sibling forms. I want these references to use readable, descriptive names that match what each control is, with no change in behaviour.

This form has a few small routines. One binds the five additional fields, each with a label, a text editor, a value combo and a radio-style group. One opens a large-note dialog and copies its text back only when the result is DialogResult.OK. Several catch blocks log through an ErrorLog helper. Every catch block calls ErrorLog on cd6755c31af6773d4e2bcb8671c6943f4, passing the exception message, the stack trace, the type name and a context string. The note editor is cb5eb1dc1c3fe7e2630199791874e1b3a. The text editors for fields 2 to 5 and the groups for fields 1 to 5 all have similar opaque names. Nothing here is broken at runtime. The problem is that a reader cannot tell which control is which without opening the designer. That is exactly where mistakes creep in, such as passing field 3's group into field 4's call.

I'll give these members names that describe them. The shared helper becomes myCommonFunction and the note editor becomes memoNote. The text editors for fields 2 to 5 become txtCustomField2 through txtCustomField5, and the groups become rgCustomField1 through rgCustomField5. These follow the conventions already used nearby, like cboColumnValue1 to 5 and the txt, cbo and edt prefixes. The sibling forms also refer to the same members, for example memoNote in the default-note setup and myCommonFunction.GetInteger in the change-detection checks. So the rename has to happen everywhere the member is declared and used, or the build breaks. Those declarations probably live in designer or partial-class files, which still need a look so the field names and any event wiring move together.

I'm deliberately keeping this a pure rename. I could fold the five BindAdditionalField calls into a loop over arrays of controls. The numbered, parallel naming almost invites that. But it would change structure at the same time as names, and make it harder to confirm that each field number still pairs with its own controls. A straight rename keeps the number in position one and the same control order in every call, so the mapping stays obvious.

This pass is not complete. The labels, like c2af93961c80e20506fb4141cc02a18aa, and field 1's text editor, cfba5af21bdb6928828b07a5db12913cd, keep their current names here. That leaves call 1 slightly inconsistent with calls 2 to 5. I'll leave that for a follow-up rather than guess at designer names I haven't checked. The context strings passed to ErrorLog stay exactly as they are, including "Additional Info", "BindAdditionalInfo", "BindActivityLog", "Attachment" and this.Text, so existing log entries remain comparable.

Edge cases are limited because the logic doesn't change. The large-note flow still copies memoNote.Text into the dialog and writes it back only on OK, so Cancel keeps the original text. The per-field error handling still logs and swallows, so a failing field leaves its controls as they were. I need to make sure no stale reference to an old name survives in resource files, designer serialization, or strings used for reflection or layout. A control renamed in code but not in its Name property could affect saved layouts, and that needs checking.

For verification, the key check is that the whole solution compiles with no remaining references to the old identifiers. Beyond that, a test or manual check should confirm three things. First, each of the five additional fields binds to its own text editor, combo and group. Second, the large-note dialog round-trips text on OK and leaves it unchanged on Cancel. Third, a forced exception in one of these routines still reaches ErrorLog with the same context string as before.